The enum that classifies a paragraph or line by block kind (headings H1–H6, the bullet variants, code, normal text, horizontal rule) has a name that says nothing about what it is. Every switch, comparison and method signature that uses it is hard to read and review, including the method here that picks a prefix for each line type. Give the type a clear, descriptive name and use it everywhere it is referenced. Behaviour must stay exactly the same: same members, same values, same prefixes and markup for each kind.

The static method __xx_x_xxx_x_xx_x_x___xx takes the block-kind enum and switches over its members: H1 to H6, BulletUnordered, BulletOrdered, BulletTodo, BulletDone, Code and Normal. Each case assigns a prefix from a Decode call. Kinds with no case, such as HR, keep the empty prefix. The logic is fine. The problem is only the type's name, which is unclear and says nothing about paragraph block kinds. I will rename it to ParagraphBlockType. An alias at the top of a few files would leave the unclear name on the declaration and make every other file mix two spellings, so I prefer a plain rename of the declaration and every reference.

Because this is a type rename, it has to touch every file that uses the type, or the build breaks. Besides this switch, that means the formatting method that returns before and after markup, and the one that returns a nullable value to map Todo and Done onto BulletTodo. It also covers the outline builder's local declaration and its heading range check against HeadingLevelOne and HeadingLevelSix, and the Func<…, alignment> delegate passed to the classifier. Finally it covers the out-variable declarations in the line-gathering code. There are probably further uses I need to find with a project-wide search, since any missed spot is a compile error.

The enum's member order and values must not change. Some code relies on the underlying integers. The heading markup computes a digit from (int)format - 2, and the outline code gets headingLevel as the kind minus HeadingLevelOne plus 1. So I touch only the type identifier and never the member list. A test should check that each kind maps to the same prefix from this method as before, and that HR still gets the empty default. It should also check that the computed heading levels for H1 through H6 are unchanged.